Unsubscribing from a Redis channel does nothing today. After a caller unsubscribes with the same handler it subscribed with, messages published on that channel still reach the handler. Unsubscribing must actually stop delivery, so that listeners can be detached cleanly.

In RedisServer, SubscribeAsync wraps the caller's Action<string> in a fresh lambda that takes a channel and a value and passes it to the subscriber. UnsubscribeAsync builds a second, different lambda and asks the subscriber to remove that one. StackExchange.Redis probably matches handlers by delegate identity, so the wrapper that is actually registered is never removed and the subscription stays live. Caching the wrappers is the natural fix. I'll keep each wrapper in a concurrent dictionary keyed by (channel, handler): SubscribeAsync uses GetOrAdd, and UnsubscribeAsync uses TryRemove and passes the stored delegate. If no wrapper is stored, there was no subscription to remove, so the call does nothing. Subscribing the same pair twice reuses one wrapper.

The existing publish test should keep the handler in a variable. After it receives "hello", the test should unsubscribe and assert that Publish returns 0 receivers. That pins down that the server-side subscription is really gone.